The YouAppi rewarded-video handler class is hard to read. Every event callback names its event-args parameter `AdUnitEventArg`, which is also the name of the SDK type. In the LoadFailure, ShowFailure and similar handlers, that name is even attached to an `ErrorEventArgs` value. The class also carries an empty public constructor that adds nothing. I'd like this cleaned up so the callbacks read naturally and the class has no noise. Ad loading, reward handling, fallback to the next network and logging must behave exactly as they do now.

At present, initialize in this class builds a YARewardedVideoAd from youAppi.rewardedVideo("shiva_jump_rewarded_ads"). It then attaches anonymous delegates to LoadSuccess, LoadFailure, AdStarted, AdEnded, Rewarded, VideoStart, VideoEnd, CardShow, CardClose, ShowFailure and AdClick. Each delegate takes a sender and an event-args value. In every one, the second parameter is named AdUnitEventArg, no matter what its declared type is.

For the AdUnitEventArg-typed handlers, the parameter shadows its own type name. That compiles but reads confusingly. It is worse for LoadFailure and ShowFailure, where the value is an ErrorEventArgs but is still called AdUnitEventArg. The LoadFailure log line reads AdUnitEventArg._errorCode and AdUnitEventArg._errorMessage, which looks like a static access on the wrong type. A reader has to stop and work out that these are instance fields of the error args. I don't know why the names ended up like this, but they get in the way.

My fix is to rename the parameter to e in every handler. That is the usual .NET convention for event arguments, and it removes the clash with the type name everywhere at once. I thought about giving each handler a name that matches its type, such as args for the unit events and error for the failures. But most of these handlers never use the parameter. Only LoadFailure reads it. Mixed names would add variety without making anything clearer, so one short conventional name is the better choice.

The explicit public AdYouAppi() constructor has an empty body. C# supplies an identical parameterless public constructor when no other constructor is declared. Removing it should therefore not change how the class is constructed, assuming no other constructor is declared elsewhere in the class. I'll check that before deleting it. The companion CameraFollow cleanup does the same thing: it drops an empty constructor and renames the vague locals vector and position to newPosition and targetPosition. Its follow, clamp and Lerp logic stays identical.

On edge cases, the behaviour of each handler must not move. LoadSuccess still sets rewardedAdsAvailable to true. LoadFailure still logs the code and message and calls addelegate.DelayedInitializeNextAdNetwork without retrying. AdEnded still calls load() on the rewarded ad. Rewarded keeps its analytics calls and still triggers "RewardedFromVideoAd" through EventManager. The LoadFailure message must keep its exact wording, with only the parameter reference changed. I also need to confirm that renaming to e cannot capture anything in the enclosing scope. These are anonymous delegates inside initialize, so a local or parameter named e in that method would be a compile error. I'll check initialize for one.

There is little to test beyond compiling and a quick runtime check. The build must succeed, since any missed rename inside LoadFailure would fail to compile. A manual pass on a device should then confirm three things: a successful load marks rewarded ads available; a failed load logs the same "## Failed loading rewarded video for reason:" text with the real code and message, then falls through to the next network; and finishing a video both grants the reward and reloads the ad. If there are automated tests around the Ads delegate chain, they should keep pinning the fallback call on load failure, because that is the path that touches the renamed parameter.